A work-item group built from a name and then saved still has ID 0 afterwards, even though the server now stores it. All later changes through the same object (rename, version and the other change methods) therefore do nothing. After adding, the saved group should carry the ID the server gives it, so the same object can keep being used.

Save in the group class checks m_intID. If it is above 0, Save calls ModifyWFItemGroup. Otherwise it calls AddNewWFItemGroup and throws away whatever that call returns. ID has no setter, no constructor from a name assigns it, and no Refresh follows the add. Refresh would not help anyway, because like the other methods it needs an ID above 0. So a freshly added group stays at 0. Every change method guards on ID greater than 0, so each one then silently does nothing.

The simplest fix is to store the return of AddNewWFItemGroup in m_intID. The new TaskTemplate and WFItemType classes already do exactly this, so all three classes save the same way. I considered adding a lookup by name after the add, but that costs an extra round trip and may be ambiguous if names repeat.

I should still confirm that the client method actually returns the new ID as an int, and what it returns on failure. The file header and the Save summary also need updating so they describe the ID kept after Save. A test should add a named group and check that ID is above 0 afterwards. It should also check that a later change method reaches the server, and that a second Save modifies the group instead of adding a duplicate.